The scrolling strips in the avatar/level list, the level creator's turd list and the loading screen do not lay their items out properly. Thumbnails are not arranged side by side, and the scrollable content has a fixed size unrelated to how many items it holds, so scrolling runs past the real end. I want every strip to line its items up in a row, or in a column where that fits better, with the "New" button last. Scrolling should stop at the real extent of the items. The level list test should cover more than one level so the layout is actually checked.

Today the Strip helper builds a ScrollRect whose content is a plain rect twice the view's width (w * 2) and the view's height, centred in the view. Nothing in the helper positions the children. So the thumbnails and the New button probably sit wherever their creator puts them, possibly on top of each other. The scroll range depends on that arbitrary doubled width, not on the items. The current level list test can't catch this. It writes a single level "L1", checks the popup and thumbnail text, presses Next, and expects the content at pos=(-1000, 0). That number only reflects the fixed oversized content.

The fix belongs in Strip, since every list goes through it. The content should get a layout (Make.Row, with a column option) and a ContentSizeFitter on the long axis, so its length follows the items. For a row the pivot goes to the left edge and the content starts at -w/2. For a column the pivot goes to the top and it starts at h/2. Then the first item sits at the view's leading edge and extra items grow the content in one direction. I prefer this to placing each thumbnail by hand in every scene. The layout group handles insertion, deletion and the New button staying last without per-caller arithmetic. The turd list in the level creator is the one that wants a column, hence the optional flag defaulting to a row.

For the level list test I write two levels, L1 and L2, each with a copy of the normal.png image, and print both thumbnails and New. With the new layout I expect the first thumbnail at pos=(80, 0), the second at (250, 0) and New at (420, 0), a steady 170 apart with New after the levels. File enumeration order isn't something I want to depend on. So I stop asserting the literal "L1 level". Instead I take the text of the first thumbnail's name and check that the popup's Name shows the same text.

Scrolling changes too. With content sized to the items, pressing Next from the start probably has little or no room to travel. So I press Prev for the hold and expect the content at pos=(-256.67, 0) afterwards. That value pins the new content extent rather than the old -1000. The thumbnail count changes the deletion checks as well. I click Delete on the first thumbnail and answer No, then check the second thumbnail ([1]) is still active. After Yes, [1] must be gone, leaving one thumbnail. Exactly one of the two level files and exactly one of the two images should still exist, which Assert.Single over File.Exists expresses without naming which one was deleted. The New button should still lead to LevelCreator with the background toast.

Other tests change because their strips now have real positions. The avatar part strip should show items 130 apart, at 60 and 190. The avatar list test should save two avatars and check positions and scrolling the same way. In the level creator, the turd list column should put [1] at (0, -310) and the selected-turds row should put [1] at -260 and [5] at 420. Its name filter must only match "/name: " lines, now that whole thumbnails get printed. The loading view's turds should step 90 apart from -260.

The edge cases worth pinning are: more than one item, order with New last, content extent after scrolling both ways, and deletion removing exactly one item and its files. Exact positions make the layout regress loudly if the spacing or pivot changes.